When a role's config file can't be read, the role-processing loop still saves its list back to that path, so a file that failed to load is overwritten with an empty list. The file should only be rewritten after it has actually been read successfully, so that nothing is lost.

For each role with at least one disabled function, the code builds an empty configFileRuolo list and calls ListFromXML on PathFileConfigRuolo. The switch that changes keys runs only when the returned string trims to empty, which I read as a successful read. The ListToXML call sits after that block, so it runs either way. When the read fails, the list is presumably still empty and gets written over the role's config file. The existing comments say this plainly: the list is still written back, and the file is overwritten.

The smallest fix is to move ListToXML inside the same success branch, right after the switch, and update the comments. I could add a separate check on whether the list is empty, but an empty list could also be valid content. The string ListFromXML returns is the real signal of a failed read. A test should make ListFromXML fail on a corrupt file and check that the file's bytes are unchanged, and that a readable file is still rewritten with the updated keys.